When one civilian finishes its waypoint route, every other civilian using WayPoint stops walking too. A civilian spawned later also cancels the CivilJump drop. Each walker should stop only when its own route ends, and only the CivilJump walker should start the drop.

Today `reached` on WayPoint is static. Every instance shares one flag, and Update returns early whenever it is true. So the first walker to finish freezes all the others mid-route. PlayerOnY also starts its per-frame downward Translate when any WayPoint finishes. Because each Start writes false back into that shared flag, a walker that spawns later (a clone, for example) switches the drop off again. WayPoint1 avoids this only by having no flag at all. Copying that approach would lose the signal PlayerOnY needs.

Making `reached` an instance field fixes both problems. Update then stops only the walker that finished. PlayerOnY has to read the flag from the CivilJump WayPoint specifically, probably through a reference it holds, and how it gets that reference still needs a look. The comments in WayPoint1 and PlayerOnY that mention the shared flag need updating. A test should cover three things: a second walker heading to a far point keeps moving after MaleCivilian01 reaches its end, MaleCivilian01's own `reached` is true, and spawning another walker afterwards does not stop the drop.